The client card cannot mark a person as a royalty recipient. It shows the columns the documents print and keeps the royalty-recipient value the record already has, but nobody can set or clear it from the card. The royalty payout lists offer only persons marked this way. So a new author entered on the card never shows up there, and today the only way to mark one is from outside the user interface. The card should show this setting and let the user change it.

Today the card's load routine fills the text boxes and two checkboxes from the personal row p: active (Aktivs) and shown in invoices (RaditPKrekinos). The save routine calls DatuIevade.AddPersonal and passes back any column the card does not show as it was in p. Autor_atl_sanemejs is one of those. The save sends p's value, or 0 for a new client. So a client created on the card is never a royalty recipient, and an existing one can never be changed. Since the royalty payout lists filter on this flag, authors entered through the card never appear in them.

I'll add a third checkbox, CheckBox3, next to the other two and treat it the same way. On load it is ticked only when p exists and Autor_atl_sanemejs is 1, matching how CheckBox2 reads RaditPKrekinos. A new client therefore starts unticked, just as it would have been saved before. On save the argument becomes 1 or 0 from the checkbox instead of the carried-over value, and the rest of the AddPersonal call stays as it is. The designer also needs the new control and a label, and the class summary should say the card now shows this flag.

The royalty test in the payroll tests currently creates its author by calling AddPersonal directly. I'll change it to enter the author through the card instead: ID_StarpFormu_Pārnese set to -1, a person type, name, first name and code filled in, CheckBox3 ticked, then Saglabat. The test should then assert that the PersonalID dropdown of the royalty list window offers the returned ID. That pins down both the save and the payout list filter.